When an order's items go to several kitchen printers and only some slips print, the order is still reported as printed and hidden, as long as the last printer succeeded. The order should count as printed only when every printer succeeds, so failed slips aren't silently lost.

Right now the loop over listUniquePrinter assigns isPrinted from each printerService.Print call, overwriting the previous value. After the loop, the final check looks only at isPrinted. That means it reflects whichever printer happened to print last. An earlier failure is erased by a later success. Then orderDetails.Show is set to false and the success message with the order number appears, even though some station never got its slip.

I'll add a separate flag that is set once any print in the loop returns false and is never cleared. The success branch then requires both isPrinted and no recorded failure. I'm not replacing isPrinted with an AND-accumulator, because a printer with no matching items may never call Print. Keeping isPrinted means at least one real print still has to happen for success. A printer that is skipped without calling Print doesn't count as a failure here, so a mix of skipped and successful printers still reads as success. A test should cover three cases with multiple printers. If the first fails and the last succeeds, the order must stay shown and must not report success. If all succeed, it is hidden. If all fail, it is not hidden.